Several methods declare a local, give it a throwaway value, and then overwrite it a line later. The single-instance lookup does this twice, with procName and myself. It makes the code harder to read and hides where each value really comes from. Each local should get its real value when declared, with no change in behaviour.

In the single-instance check, procName is first set to me.ProcessName and then set again to me.ProcessName with ".vshost" removed. The first value is never read. The same happens with myself: it takes me.MainModule.FileName and is then reassigned to that path with ".vshost" removed before the comparison against proc.MainModule.FileName. I'll fold each pair into one declaration that takes the stripped value. Nothing reads the raw name in between, so GetProcessesByName and the proc.Id != me.Id check behave exactly as before. The "first process" comments stay.

The same dead-store pattern turns up elsewhere, and I'll treat it the same way. There is a Rectangle built only to be replaced by GetRectangleFromPoints, an IntPtr(0) replaced by WindowExists, and an empty bool array in FromString replaced once the token count is known. Going the other way, by keeping the declarations and just deleting the reassignments, would change results, so that is not an option. No new test is needed beyond making sure existing behaviour still holds.